In the LongCard game scene, the player head and name display can throw a null reference when its refresh logic runs before player data has been assigned, or after it has been cleared. Those refreshes should do nothing until player data exists, instead of crashing.

RefreshHead dereferences mPlayerData.PlayerInfo right away to look up the WeChat texture through HeadPoolModule. RefreshName goes on to work with the current LongCardGameScenes and probably also reads mPlayerData. Nothing in either method checks whether mPlayerData is set, so any caller that refreshes an empty seat, or refreshes before the data arrives, hits a NullReferenceException. An early return at the top of each method when mPlayerData is null is the smallest fix. It matches how RefreshName already bails out when the scene cast fails. Guarding each caller instead would mean finding every path into these methods, and I'd still need to check what the other refresh paths in this class do when data is missing.

One open point is whether an empty seat should clear the old head texture and name. Returning early keeps whatever was shown before. A test should run both refreshes with mPlayerData null and confirm nothing throws.